Several enum members that the enemy bomber weapon uses are named after the bomber itself rather than after the role they describe. The simulation kind, the primary explosion channel and the shard channel all carry bomber-specific names. The bomber code should use the renamed, role-based members so that it compiles and stays consistent with the rest of the runtime.

Right now the bomber reports its SimulationKind as EnemySimulationKind.EnemyBomber. Its primary explosion payload goes out on CreatureAttackChannel.BomberPrimaryExplosion, and its shards go out on BomberShardBurst. These enums are being reshaped. The runtime dispatcher now routes EnemySimulationKind.Bomber next to Thrower into TryCaptureThrowerTrajectory, where LeapThrower used to sit. So the bomber has to report Bomber, or it gets no trajectory capture and probably falls through to some other branch. The channels become ExplosionArea and ExplosionShard, which name what the damage is rather than who deals it.

I am only swapping enum references. The damage math stays exactly as it is: the primary payload keeps its computed primaryDamage and the shards keep sourceAttack.OutgoingDamage. Any other consumers that switch on the old channel names, such as damage receivers or tests, will still need a look. A test should check that the bomber reports Bomber and that each payload carries the expected channel and damage.